The cache key code in ClampCachedValue and its sibling method builds each key through two nested calls to InstanceHolder109.Evaluate with the 500 and 2500 bounds and its Tertiary and Secondary slots. It is hard to tell that this is only a clamp. The key should read plainly as the input clamped to 500–2500, with the cached results unchanged.

Today both cache methods compute the key as InstanceHolder109.Evaluate(InstanceHolder109.Evaluate(value, 500d, Tertiary), 2500d, Secondary). The comment only says the key "comes from two nested Evaluate calls", so a reader has to look through a helper whose name says nothing. Elsewhere in the project this same helper is used with Tertiary as a lower bound and Secondary as an upper bound, and those call sites are being rewritten to Math.Max and Math.Min. By that reading the nested call is a floor at 500 and then a cap at 2500. I'll write it directly as Math.Min(Math.Max(value, 500d), 2500d) in both ClampCachedValue and the secondary method. Both methods get the same expression, so the two keys clearly stay built the same way.

The bounds and their order must not change, because that decides which keys go into the dictionaries. NaN needs care. Math.Max and Math.Min pass NaN through, and I should check that the old helper did the same, since a NaN key would stay in the cache permanently. A test should check that inputs below 500 map to 500, inputs above 2500 map to 2500, values in between and the exact bounds stay as they are, and both caches give the same keys.